The force code in the layout constraints raises ratios and distances to the configured exponent through a helper with an unclear name, `rgbs.egb6`. Nothing at the call sites says it computes a power. That makes the spring, minimum-distance, padding, group-pull, overflow, spacing and edge force code hard to read and review. We want these exponent calculations to go through a clearly named, discoverable power routine. The numeric results must stay exactly the same, so layouts do not shift for any exponent setting.

In each constraint's force routine there is a switch on the exponent. The low exponents are written out by hand, for example `distance / (length * length)` for the spring case and `minDistance * minDistance / (distance * distance * distance)` for minimum distance. The default branch calls `rgbs.egb6(x, GetExponent())` and usually divides by `distance`. The same call also builds the push force when a constraint is violated: `distance + minDistance` in one routine and `distance + radius + padding` in another, with the sign flipped by `isNext`. From these call sites the helper is clearly a power function taking a base and an exponent. Its name gives a reader no hint of that, which is the whole problem.

I plan to route every one of these calls through a `MathUtil.Pow` helper with the same argument order. I could inline `Math.Pow` at each site instead, but that risks changing results. If `GetExponent()` returns an integer and the current helper multiplies repeatedly, `Math.Pow` could differ in the last bits and nudge layouts. A single named helper keeps one implementation I can check against the existing one, and it gives future callers an obvious place to look. The arithmetic around each call stays the same: the division by `distance`, the negation for `isNext`, and the explicit low-exponent cases.

For edge cases, the bases here are distances or ratios of non-negative quantities, so negative bases should not come up. Zero can, for instance `distance / length` when two nodes coincide. The new helper must return the same value for a zero base and for exponent zero that the current one does. Division by `distance` after the power happens outside the helper, so any existing zero-distance guarding is unaffected. Whatever exponent type `GetExponent()` returns must match the helper's signature without adding a conversion that changes rounding.

Other files need work too. The helper itself has to be defined or renamed, and any other callers of `rgbs.egb6` across the project still need a look, so the old name does not linger or end up with two diverging implementations. A test should pin the helper against known values for the exponents the switches fall through to, including a zero base. It should also check, on a small fixed graph, that computed force factors for exponents of three and above are unchanged before and after the rename.